TreeBinPacker misbehaves in two ways. Called with no sizes, it proceeds with an empty list and has no root node instead of just returning an empty result. And the heuristic that picks the split direction for a free rectangle compares against the wrong dimension, so it packs worse than it should.

After sorting sizes_list, the packer goes straight into the loop that builds from root, which starts as null. With an empty input the loop never runs, and whatever follows probably assumes a root node exists. The simplest fix is to return an empty Rect array right after sorting when sizes_list.Count is zero. That is clearer than guarding every later use of root.

The split heuristic computes the vertical split with split_vert(h, …) and the horizontal split with split_horz(h, …). It then compares tB.area() against LB.area(). The "doesn't really matter which way" comment refers to which choice wins, not to the arguments. Passing h to the horizontal split looks like a copy slip, and I believe it should take w. With h, LB's area is computed from the wrong leftover. I'll still check what split_horz does with its argument to confirm w is right.

Tests should cover two things: an empty input returns a zero-length array, and a non-square item chooses the split with the larger remaining free rectangle.